The 最新采购查询 (latest purchase search) form opens and shows its criteria, but it does nothing. The 查 询 button has no effect. The product type dropdowns are empty. The grid's columns are not bound to any data, so no results could show even if a search ran.

Users need the search to work. It should list every product that falls inside the product number, name and type ranges, and show each product only once, with its newest purchase inside the chosen date range. A blank range end should leave that side open, and both date ends should be inclusive.

Right now the form is only layout. In `dataGridTableStyle1` and all eight `DataGridTextBoxColumn`s, the `MappingName` is an empty string. `btnSearch` has no `Click` handler and the form has no `Load` handler. The `DataGrid` therefore has nothing to bind to, and the column styles could not match a table even if one were supplied. The purchase records live in `Purchase.xml` in the application base directory. I load it with `DataSet.ReadXml` and keep the `Purchase` table in a field. Then I set the table style's `MappingName` to `Purchase` and each column's to `ProductNo`, `ProductName`, `ProductType`, `Quantity`, `ProductMemo`, `PurchNo`, `RefNo` and `BillDate`. That way the headers and formats defined in the designer actually apply.

On load I fill `cbType1` and `cbType2` with the distinct product types, sorted. I also give `dgProduct` an empty clone of the table, so the styled columns appear before any search runs.

The core of the work is "each product once, with its latest purchase". A `DataView` with a `RowFilter` suggests itself, but it cannot group rows. I would also have to build filter strings with quoting around whatever the user types. Instead I walk `purchases.Select("", "ProductNo, BillDate DESC")` and skip any row that fails a criterion. I also skip rows whose product number equals the last one I accepted. The key detail is when `lastProduct` gets updated: only after a row passes every check. Because of that, a product whose overall newest purchase falls outside the dates still appears, with its newest purchase that lies inside them. Only products with no qualifying row at all drop out. Accepted rows go into a clone via `ImportRow`, and that clone becomes the grid's data source.

The three text ranges share one helper. It trims both ends, treats an empty end as open, and compares inclusively on each side. I use `string.CompareOrdinal` so that codes like `P002`…`P006` order predictably, independent of culture. The type comboboxes are read through `.Text`, so a user may type a value that is not in the list, and it still acts as a bound.

Dates need care. The pickers carry a time of day, and `BillDate` may as well. I compare `BillDate.Date` against `dtStart.Value.Date` and `dtEnd.Value.Date`, and apply each bound only when `ckDTStart` or `ckDTEnd` is checked. Without this, a start of 09:30 would exclude purchases made that morning, and an end at midnight would exclude the whole final day.

The tests should pin down several cases. With product range P002–P006, types 包材 to 电子 and dates 2026-03-01 09:30 to 2026-04-30, the result is exactly P003, P004 and P006, with purchase numbers CG20260315-01, CG20260408-01 and CG20260418-02. The result table's name must equal the style's `MappingName`, and every column style must map to an existing column. An out-of-range product start such as P999 must return no rows. A search with no criteria must list P001 through P007 once each, with P001's newest purchase being CG20260520-01. A start of 2026-03-01 23:00 with an end of 2026-03-01 00:00 must still return CG20260301-01, which proves that both date ends are inclusive by day.